When a hardware config file loaded as FileVersion 1 is saved, its FileVersion stays 1, but the ModuleClass device lines are written comma-separated. On reload, a version 1 file is split on control character 11, so those lines break. Saved files should reload correctly.

Right now the save path writes each ModuleClass device entry as a comma-joined string (data type, address, length, ModuleLabel, Comment and so on). It then writes FileVersion back exactly as hwDlhwInfo.FileVersion was loaded. The existing comment already warns about the mismatch: a version 1 file is split on control character 11 when loaded. So a version 1 file we save gets parsed with the wrong separator the next time it is opened. Switching the writer to emit character 11 for version 1 files is another option, but I'd rather have one writer format. The lines are commas, so I'll label them as version 2 by writing 2 when the loaded version is 1 and leaving other versions untouched. The loader's version-2 parsing still needs a look to confirm it expects exactly these fields.

The converter in the other file writes the same key. It gets the same treatment with Math.Max(FileVersion, 2), and that change also adds a null guard on ddfInfo. One difference: Math.Max also raises 0 or negative values to 2, while my conditional maps only 1 to 2. I should check whether version 0 can ever reach this writer. A test should load a version 1 file, save it, reload it, and check that the device fields, ModuleLabel and Comment come back unchanged and that FileVersion now reads 2. It should also check that a version 2 file keeps its version.